Services that get a data session for a company file only see it as a unit of work. They cannot write their changes back without depending on the concrete data context class. They need a simple way to save a session's changes to the company file.

Today HuxleyDataContext derives from DbContext and implements IUnitOfWork and IDataContext. Callers hold it through those interfaces, for example through the new GetNewDataSession on the file context. To save, such a caller would have to cast down to HuxleyDataContext, which ties service code to the EF-based class.

I could add SubmitChanges to IUnitOfWork or IDataContext, but those interfaces are probably implemented or mocked elsewhere, and every implementer would then be forced to add it. A small separate interface with just SubmitChanges returning bool keeps the change narrow. Callers can check for it on the unit of work they hold. I refer to it by its full name in the base list so I don't need a new using in this file.

I still need to confirm that the class already has a public SubmitChanges with a matching signature, and decide what it should return on a read-only session. A test should obtain a session, cast it to the interface, submit, and check that the change persists.